When a client's critical data is updated, the chosen title and suffix are not saved to the Client record, so edits to them silently disappear. A critical update should store TitleID and SuffixID along with the other critical fields.

The test I want sets up a Client with InitDatabaseFields, a Code and a ClientType, and inserts it. It then sets TitleID to 3 and SuffixID to 2 and calls UpdateCriticalData. The complaint is that those values do not reach the database. That probably means the UPDATE statement or parameter list behind UpdateCriticalData leaves out TitleID and SuffixID, so I need to check that method in the Client class and add both columns and their parameters there. I am not going to route title and suffix through a separate update path, because users expect them to be saved as part of the critical edit.

The test should read the row back straight from the Client table, not from the object. It should check that both columns hold the new values, 3 and 2, after the update. Starting from freshly initialised fields also covers the case where the values before the update are defaults. I still need to check whether other save paths (probably the normal update) already handle these columns, so the two do not disagree.